Choosing a custom theme picture on the HGM6100N-family user page should not be a separate step. The picture should go to the controller with the next ordinary configuration write. After that write the pending-picture state should clear and the usual "模块配置写入完成" message should appear. No test guarantees any of this, so the behaviour could break unnoticed.

When a picture is chosen on the user page, the app only sets the `Common.ComCmd.WritePicture` flag. The image is supposed to ride along when the monitor loop handles `Common.ComCmd.WConfig`. That path crosses several pieces: the page, the shared command flags, the pixel encoding and the register map at `Common_6100N_4G.Addr_Picture`. A regression in any one of them would go unnoticed. Checking only that the flag gets set is not enough. I want an end-to-end test against the simulated link that checks what actually lands in the controller's registers.

I'll build a 128×64 bitmap that is white except for a 16-pixel black run at the start of the top row. I'll hand it to the page through its picture entry point and assert that `WritePicture` is set. Then I'll raise `WConfig` and cycle the model until that flag drops. That pins down the encoding: the first register at `Addr_Picture` should be &HFFFF and the next should be 0, which probably means 1 bit per pixel, black as set, 16 pixels per word. The test also checks that `WritePicture` is cleared afterwards, so the picture isn't sent again on every later write. Finally, it checks that the completion dialog text appears, so the picture path doesn't replace the normal write-finished message.